The purchasing script works, but several names in it mislead the reader. Loop variables over the store ID tables are called `ud`. The validation result is `result2`. In `BuyProductID`, the parameter `productId` actually holds a type prefix such as "level_", and `typeId` holds a number. In `ProcessPurchase`, a variable called `levelNum` also carries upgrade numbers.

I'd like these names to say what the values are, with the doc comment kept in step with them. Purchase behaviour must stay exactly the same. This is store code, and misreading it is costly.

The code builds product definitions by looping over the per-store ID dictionaries: `level2IDs` for level 2, `levelIDs` for the other levels, and `upgradeIDs` for upgrades. Each entry's value, plus the level or upgrade number where one applies, is added to an `IDs` collection under the store key, and each product is registered with `builder.AddProduct`. The loop variable in all three loops is `ud`, which tells me nothing. Each entry is a store identifier paired with its store name, so I'll call it `storeId` everywhere.

`BuyProductID(string productId, int typeId)` is the worst case. Its doc comment says the general ID is the two arguments concatenated, as in ("level_", 4) giving "level_4". That means the first argument is a type prefix and the second is a number, so the current names are close to backwards. I'll rename them `type` and `num` and reword the comment to match. The lookup stays `m_StoreController.products.WithID(type + num)`, which is the same string concatenation as before. Renaming a C# parameter only matters to callers that pass it by name. Callers in this file probably pass positionally, but I still need to check the project for any `productId:` or `typeId:` named arguments before I rename.

In receipt validation, `result2` holds what `validator.Validate(receipt)` returns, and the code iterates it as `IPurchaseReceipt` items. `receipts` describes it better. The try/catch around it, the logging, and the loop body stay as they are.

In `ProcessPurchase`, the code strips the last character of the product id to get `type`, sets a fallback number from `LevelTile.PendingLevel` or `UpgradeTile.PendingUpgrade`, and then calls `int.TryParse` on that last character into the same variable. The value goes to `GameController.I.UnlockLevel` in the level branch and to `GameController.I.UnlockUpgrade` in the upgrade branch. Calling it `levelNum` is wrong half the time. `num` matches the name I'm giving the parameter in `BuyProductID` and the existing `type` variable, so the pair reads the same in both places. The comment that mentions TryParse setting the variable to 0 needs the new name too.

I'm deliberately not changing any logic, even where the code invites it. `TryParse` overwrites the fallback in every case, including a failed parse, so the fallback expression never takes effect. That deserves its own look, but mixing a behaviour change into a rename would make both harder to review. I'm also not reworking the single-character suffix parsing, which only handles one-digit numbers. Nor am I touching the `skip` / `PendingLevel` branch, apart from the argument name in the `UnlockLevel` call.

No other file should need edits, as long as the named-argument check comes back clean. Since this is a pure rename, a test should pin down that nothing observable moves. Products registered for levels and upgrades should keep the same ids, built from `kProductIDLevel` or `kProductIDUpgrade` plus the number, with the same per-store identifiers, including the special level 2 mapping. A purchase of "level_" plus a digit should still unlock that level. An upgrade purchase should still call `UnlockUpgrade` with the parsed digit. Compiling cleanly and checking that `BuyProductID` finds the same product for a given prefix and number covers the rest.